When a user signs out, or token fetching is otherwise cancelled, while a token request is still in flight, that request can finish afterwards and write its result into Tokens. The wizard then shows product tokens for an account that is no longer signed in. A cancelled or outdated fetch must never overwrite the cleared state.

Right now the reset path cancels and nulls `_getTokensCts` and `_getTokensTask`, then sets `Tokens = null`. Meanwhile `GetAccountTokensInternalAsync` awaits `QuadaDor.TryOperation(...GetProductTokensAsync...)` and unconditionally assigns `Tokens` from the result. If `GetProductTokensAsync` returns normally despite the token, or the cancellation lands after the response arrives, the stale result is written after the reset. Because continuations can run on another thread, there is a real race between the reset clearing `Tokens` and the fetch setting it.

I'll guard both writes with one private lock. Inside the lock, the fetch checks `ct.IsCancellationRequested` and returns null without touching `Tokens` if set. The cancel has to happen before the reset takes the lock. Then either the fetch's write lands first and the reset clears it, or the fetch sees the cancellation and backs off. Just checking the token before assigning, with no lock, would still leave a window between the check and the write. I still need to confirm the reset cancels before it takes the lock. A test should show that a fetch finishing after reset leaves `Tokens` null and returns null.